LAN discovery has two rough edges. When the discovery port is already held by another program, Start throws, but the service is left half-initialised, and calling Start again later, once the port is free, cannot recover. Also, a peer that leaves the network stays in the displayed device list as long as no other discovery packet arrives, because the list only gets refreshed when a packet comes in. A failed start should be retryable, and departed devices should drop out of the UI on their own.

Right now Start creates the UDP client, sets ReuseAddress, then binds to IPAddress.Any on DiscoveryPort. If Bind throws, the exception propagates, but the client and the cancellation source probably stay assigned, so the next Start runs into leftover state instead of starting over. The simplest fix I can see is to wrap only the Bind call and call Stop before rethrowing. Stop already knows how to tear everything down, so I reuse it and keep a single cleanup path. Callers still get the original SocketException. I do not swallow it, because the caller needs to know discovery is not running.

On staleness: GetDiscoveredDevices drops entries older than 15 seconds, but only when someone reads the list. DevicesUpdated fires only from the listener loop, once per accepted packet. If the last peer goes quiet, nothing triggers a read and the UI keeps showing the peer. The broadcast loop already wakes every three seconds. So after each send that does not throw I invoke DevicesUpdated with the pruned list, inside the existing try, so a failing handler cannot end the loop. This means the event now fires on two tasks, the listener and the broadcaster. I have to update the comments, and subscribers probably need to tolerate calls from either thread; that is worth a look.

For tests, the discovery test should first hold DiscoveryPort with a plain UdpClient that has no reuse option set. With the port held, it should assert that a.Start throws a SocketException. Then it releases the port and checks that a.Start succeeds, and that the two services still see each other but not themselves.